In the GamePlay scene the fight does not run by itself. Cells, stairs and fixed pieces all sit at the origin, and most fighters, shots and traps carry no collider. Nothing touches, so the battle tests have to fake every contact by hand. The popups' scale-in also never plays, because their animation objects are missing.

I want the scene laid out the way the game expects, with colliders on everything that must touch, so that a whole battle plays through on its own:

- heroes walk the floors and stairs,
- shots, traps and the demon lord hit,
- the pet, fire dragon and salesman work,
- popups grow in and let the tutorial continue.

Today the scene builder creates the battlefield's objects but leaves their transforms alone. The ground and floor cells, the stair tiles, the pet, the salesman and the fire dragon all stand at zero. Apart from the room, the rope trap, the enemy icon and the enemy space, nothing carries a Collider2D. EnemyOntrigger, UnitOntrigger, UnitSpace, MaoSpace, BossOntrigger and the shot and trap prefabs are only made and tagged. The battle tests get around this by calling BattleTouch.Enter, Stay and Exit themselves. That proves the handlers, but it proves nothing about the fight reaching them.

The engine can now ask a contacts provider for overlapping pairs and turn them into OnTriggerEnter2D, Stay2D and Exit2D. That provider boxes each enabled collider under StartGameController or BodyController around its object's position and sizes the box by tag or component. It is only useful if the scene puts every cell where the game's own walking logic expects it. So I need two tables: floor heights, with 0 as the ground, and the nine cell x positions.

Odd floors run right to left, as EnemyController.listPosToStop implies, so their x is mirrored. The stair from floor i down to i + 1 sits at that floor's last cell. Its steps are spread evenly between the two heights, at (j + 1)/(count + 1) of the way. The fixed pieces go where their roles need them:

- the pet on floor 4, cell 7, beside the demon lord;
- the salesman on the ground's last cell;
- the fire dragon centred between cells 1 and 6 of floor 4, so its breath covers the pet's range.

I could instead keep the tests driving contacts and only fix the layout. That would leave the scene unable to play a battle, though, and would keep tests pinned to handler internals. Adding a collider at each call site is also easy to forget. A small helper that makes the child, adds a BoxCollider2D and sets an optional tag keeps every body, space, shot and trap consistent. The same helper can serve the boss's MaoSpace and BossOntrigger.

A few placements are not obvious. The unit's body and cell-space collider go under a UnitBG image rather than the unit itself, so a unit that withdraws into its room probably stops holding its cell. I still need to check that UnitBG is what the game hides on retreat. SkillOfGhost becomes its own inactive child with a wide box, so it can haunt the neighbouring cells. RootSkill loses its "Trap" tag: heroes walk under it and it strikes them, and I suspect a Trap tag would make them treat it as a wall. The pet attack prefab also needs a collider.

For the popups, each controller's PopupAnimation fields need an object of their own with an Animator, so that the clip's events land on the PopupAnimation. I find those controllers by walking parents up to the popup root. I snapshot the live list with ToList, since creating components while iterating would change it. The "PopupIdle" clip is registered at 0.5 seconds with two events at its end: ChangeZoomScale(1), then FinishScale.

The battle tests should then drop their hand-made contacts:

- the slime's shots alone should win the fight;
- a hero reaching cell 5 should be recorded by the cell and should wound the slime within a few seconds;
- the demon lord should walk down to the result;
- a trap wall should not be placeable on an area a hero covers;
- traps that are placed should hit the heroes.

The test that fed Enter, Exit and Stay by hand to a ground cell and a stair step goes away. Waiting moves to a session-level WaitUntil.